After a floor reset reloads the scene, the UI manager's static events still hold listeners from the destroyed UI manager, and each reload adds another set. Events then reach dead objects and fire once per past reload. Listeners should leave with the scene's UI manager.

The static UnityEvents on UiManager (changeHp, changeMask, spawnInventory, resetFloor, selectRune, spawnHitIndicator) outlive the scene. Start adds this instance's handlers to them again after each reload in FloorResetSequence, and nothing ever takes them off. So after one reset the events still point at methods on the destroyed UiManager, and they probably throw MissingReference errors or run twice when the old handler touches destroyed UI objects. I'll add an OnDestroy that removes each of the six handlers with RemoveListener, and update the doc comment to say so.

Another option is to call RemoveAllListeners when the scene resets. That would also drop any listeners other scripts add, so removing only this instance's handlers is the narrower fix. I still need to check that Start subscribes to exactly these six events with these same method groups. A test should reload the floor several times, raise changeHp once, and confirm the handler runs exactly once with no errors.